Torsalix misbehaves when run under Mono, for example headless under Xvfb with no window manager. Alt+F4 does nothing there, because nothing turns it into a close, so the player cannot be quit from the keyboard. Choosing "Φάκελος εφαρμογής" from the settings menu ends the whole player, because Mono has no shell to open a folder with. The player should close on Alt+F4 wherever it runs. A folder that cannot be opened should show an informative message, as other failures already do, and leave playback running.

The form's ProcessCmdKey handles Alt+←/→, M, S and Escape itself and passes everything else to base.ProcessCmdKey. Alt+F4 is not one of its keys, so closing depends on the system or window manager turning that keystroke into a close request. Under Mono with Xvfb and no window manager, probably nothing does that, and the keystroke reaches the form and goes nowhere. The simplest fix is for the form to catch Keys.Alt | Keys.F4 itself and call Close(), returning true. On Windows this method sees Alt+F4 before the system turns it into a close. Since it reaches the form there, calling Close() has the same effect. Either way the normal closing path runs, so any FormClosing handling still applies. I'll add a comment saying why this exists, so nobody removes it as redundant.

The settings menu's "Φάκελος εφαρμογής" item calls Process.Start with a ProcessStartInfo on folder and UseShellExecute = true, with no guard. Under Mono there is no shell association for a directory, so it throws. An exception from a menu click handler probably ends the player. I'll wrap the call in try/catch and show a MessageBox owned by the form, with the "Torsalix" caption, the Information icon and ex.Message appended. That matches how other failures are reported, the website link being the example. I'm catching Exception broadly on purpose: the exception type differs between runtimes, and failing to open a folder is never worth stopping playback for. I won't try to pick a file manager for each platform. That would be guesswork and goes beyond the need.

Alongside this, startup in another file gets a lock file for Mono, because a named mutex there does not reach other processes. That is separate, and nothing in this form has to change for it. The About text lists shortcuts but not Alt+F4, and I'll leave it alone, since Alt+F4 is a standard shortcut rather than one of the player's own.

A test should check that Alt+F4 closes the form under Mono/Xvfb and still closes it normally on Windows. It should also check that the folder menu item under Mono shows the message and playback keeps going, and that on Windows it still opens Explorer.